A few helpers in LuaHelper carry needless noise. GetSkinnedMeshRendererRootBoneTran declares a local only to assign and return it. The battery-level and memory queries cast to int a value that CallStatic<int> already returns as int. I want these tidied so the code reads plainly and static-analysis warnings go away, with each helper returning exactly what it does today.

GetSkinnedMeshRendererRootBoneTran looks up the first SkinnedMeshRenderer in the children, stores its rootBone in a temporary Transform set to null first, and returns that temporary. The temporary adds nothing, so I'll return smr.rootBone directly. I'm not adding a null check for a missing SkinnedMeshRenderer. Today a GameObject without one throws on the rootBone access, and that stays true. Changing that contract is a separate decision, and Lua callers may depend on the exception or may never hit it. The battery and memory methods call cMainActivity.CallStatic<int> and then cast the result with (int). The generic argument already makes the result int, so the cast is redundant and analyzers flag it.

I'll drop the three casts and leave the try/catch, the AndroidJavaClass construction and the Java method names alone. The generated code is the same, so behaviour on device doesn't change and no callers need touching. Because these paths only run against the Android platform class, a test should just confirm that the build compiles. If there's an editor test for the root-bone helper, it should check that the transform returned for a rig is the same as before.